The collision script that handles obstacle hits on a detachable body part is hard to read. Its fields carry cryptic or misspelled names: `brake` really means the part has broken off its joint, and `f` counts blood spawns per contact. The local holding the spawned blood object is also vague. Related scripts have the same kind of problem, such as a misspelled leaderboard method and single-letter locals. Names should say what the values mean, and gameplay behaviour must not change.

This script tracks two pieces of state. One boolean flips to true the first time `Update` sees that the `HingeJoint2D` is null. At that point it plays the crunch sound and unparents the transform, and from then on `OnCollisionStay2D` stops draining `pl._health` and `OnCollisionEnter2D` stops spawning blood. It is named `brake`, which reads like the verb for stopping, when it really records that the part has broken off. I'll rename it `broken`. The int `f` limits blood spawns per collision: it allows a spawn only while it is below 1, increments after each spawn, and resets to 0 after the contact loop. That means at most one `BloodSpawn` instance per enter event. I'll call it `bloodCount`, and the instantiated object `spawner`. `Player` has the same kind of per-collision counter and spawn local, and I'm giving them the same names so the two are recognisably the same pattern.

This is purely a rename. Every comparison, the `< 1` bound, the reset, the parenting of the spawner and the `checkCollision` call stay exactly as they are. Both fields are private, so nothing outside the class reads them. The public `GPS.showLeadreboard` is different: if I fix its spelling, the `Game.showLeaderBoard` caller has to change at the same time. Any Unity UI event bound to the old name in a scene probably needs a look too. There is no new behaviour to test. A quick play check should confirm that the detach crunch fires once and that blood still spawns once per obstacle hit.